When the engine run that produces the peak-shaving log fails, the exception escapes the background work that loads the results view. The view can be left stuck with its loading state on and no message. The view should instead come back to its normal empty-data state, and the failure should be recorded somewhere useful for diagnosis.

Right now the worker task sets Loading to true and then calls either GetNoOutagePeakshavingLog or GetPeakshavingLog, depending on useNoOutageResults. It then picks the entry for the requested year, or null if the year is past the end of the list. If either engine call throws, nothing after it runs. Loading is never reset to false, and the later check for a null or empty PeakshavingLog never runs. So the view probably stays in its loading state. Where the exception ends up depends on how the task is observed, which still needs a look.

I'll wrap the engine call and the year selection in a try/catch. The catch writes the exception to Trace, and Loading = false stays after the try, so it always runs. A try/finally alone would still let the exception escape and skip the empty-data handling. Catching the exception lets it fall through to the existing null-or-empty branch. One edge case: PeakshavingLog keeps whatever value it had before, because the catch does not clear it, so a stale log from an earlier run could show. A test should make the engine throw and check that Loading ends up false and the trace message is written.